The snapshot export code in the background worker carries dead state that makes it harder to read and maintain. Both the time-lapse path and the images-only path record frame width and height that nothing reads. The time-lapse path fills a path array that nothing consumes and builds a result object with camera, path and option values that is never passed anywhere. The image-saving helper creates a memory stream it never uses or disposes. I want this unused state gone, with exports producing exactly the same files, logs and error handling as today.

In the time-lapse branch, the code declares `vWidth` and `vHeight`, allocates `imgs` sized to `_currentTask.DTExport.Rows.Count`, and then, for each fetched frame, copies `jpegData.Width` and `jpegData.Height` into the two integers and stores `savePath + "\" + jpgFileName` into `imgs[progressValue]`. A comment even warns that entries after `progressValue` stay null. None of these values is read afterwards. The video is built on this same thread from the snapshot folder and the task settings, so the array and dimensions are leftovers. The same goes for the `ExportResult` instance assembled just before the time-lapse section. Its fields are copied from `_currentTask` and `savePath`, but the object is never handed to anything.

The images-only branch has the same unused `vWidth`/`vHeight` pair. Its `imgs` array is different, because `imgs[progressValue]` there is assigned a path built from `_currentTask.FolderPath`. I leave that array alone, since its use later in that branch still needs a look and I am not going to change behaviour on a guess. In the helper that decodes the byte buffer into an `Image` and saves it, a `MemoryStream ms` is created inside the `using` block and never touched. It is harmless but undisposed and misleading, because the real stream is the `using` one above it.

The fix I prefer is to delete this state rather than wire it up. I could route the `ExportResult` into the video step or use the collected paths in place of scanning the folder. That would change how the video is assembled, though, and this task is meant to be behaviour-neutral. If nothing reads a value, removing it is the smallest honest change. The compiler confirms it: if anything still referenced `exportResult`, `imgs` or the dimensions in the time-lapse branch, the build would fail.

For edge cases, removing the `imgs` write in the time-lapse loop also removes an array index tied to `progressValue`. If the counter and the row count ever disagreed, that write was the only thing that could fail there, so dropping it can only make the loop more tolerant. Nothing else observable changes: `jpegData` is still nulled, the `_x`/`_y` placement logic still runs, and the logging and the failure path that deletes the temp folder are untouched. No other files need edits, and `ExportResult` itself stays, since other code may still use the type.

To verify, the project should build with the unused-variable warnings gone. A time-lapse export and an images-only export should produce the same snapshot files, video output and log lines as before, including keeping or deleting snapshots according to `KeepSnapshots`. A failure during video creation should still clean up the temp folder.